In the treasure cave prize logic, the force-unique flag is declared with a placeholder `false` that is overwritten on the very next line by the tweakable setting. Collapse this into a single clear initialization so readers can see at once where the value comes from, with prize behaviour left unchanged.

In cTreasureCaveManager, bForceCharacterUnique is first set to false and then immediately set to cMasterManager.GetInstance().m_TweakablesManager.m_bForceTreasureCaveUniquePrize. The false is never read. It only makes a reader wonder whether some branch was meant to keep it. I'll initialize the local directly from the tweakable in its declaration.

Nothing else reads the variable between the two assignments, so the value reaching the duplicate-streak condition is the same. That condition checks bForceCharacterUnique, or m_NumberOfDuplicatesBeforeUnique > 0.0f together with it being <= the saved treasure cave duplicate count. Evaluation order doesn't change either: the manager lookup still happens at the same point before the condition. No other code needs updating. A new test isn't really warranted. The existing behaviour to protect is that turning the tweakable on forces the branch regardless of the duplicate count, and with it off the streak comparison alone decides.